On machines whose locale writes decimals with a comma, the game breaks. Exported question CSVs put the comma inside numbers, where it also separates fields. Imports misread decimals, and the optimum solve time no longer matches its dropdown label. The fix should make behaviour the same in every locale, and tests should show it.

Today the data code uses plain float ToString and float.TryParse for answers, OSTMargin and OptimumSolveTime, so the current culture decides the decimal separator. Under a comma locale, 1.5 is written as "1,5", and that splits into two CSV fields. Parsing "1.5" back probably gives the wrong value, because the point is read as a group separator. The settings screen builds "2.25 s" as the text that must match a dropdown label exactly, so a comma there makes FindIndex return -1. The same problem hits the stored OptimumSolveTime in score entries. I'll format and parse these values with the invariant culture. I'm not changing the CSV delimiter, because other readers expect commas.

To prove the fix, the test helpers need a way to run an action under a culture whose decimal separator is "," and whose group separator is ".". The helper has to restore CurrentCulture in a finally block so that other tests don't inherit it. Tests should cover the export and import round trip with a non-integer answer (1.5 must appear as "1.5"), startup settings display, and score saving, all under that culture.